The ToolDomain validator compares the sync mode against a nested enum on ToolDomain, and it also pulls in a webclient infrastructure namespace it no longer needs. The tenant-class enums now live under TC.Root, so this reference no longer matches them. The validator should check the sync mode against the shared synchronization-mode definition so that it compiles and stays consistent with the rest of the code.

Today ToolDomainValidator requires SyncConfig.MasterServer to be non-null whenever SyncConfig.Mode differs from (long)ToolDomain.Mode.None. Related code is moving its enum references onto TC.Root: the password manager validator uses TC.Root.CompressPwdUsage, and another file switches to a static import of TC.Root. This file already imports TC, so I point the comparison at TC.Root.SynchronizationMode.None. I keep the fully qualified name instead of adding a static using, because a bare "SynchronizationMode" would be less clear next to ToolDomain.SyncConfig.Mode. I also drop the using for MelvoRa.Msx.Frontend.Webclient.Infrastructures, which I believe this file no longer needs. I should still check the rest of the file before removing it.

The rule itself stays the same: it still compares against None, and the message text is unchanged. A test should assert two things. MasterServer null with the mode set to None passes. MasterServer null with any other mode fails with the "[ID] 'MasterServer' cannot be null" message. I also need to check that the numeric value of SynchronizationMode.None matches the old ToolDomain.Mode.None.